The vr2 crash-and-finish test checks only that a crash marks the level tried and that reaching the street's end finishes it. Nothing checks that the glide tutorial prompt appears when the player enters its trigger and goes away once they hold to glide. That prompt can break without any test failing. I want the existing vr2 test to also cover the prompt appearing and then hiding.

Right now the test loads vr2, runs 9 seconds and then a further 16, then asserts that `TutorialMovement.SetMove` is false and that `Game.Stat("vr2")` is 2. The glide tutorial is never exercised. I'd rather extend this run than write a new test, because the level is already loaded and the player is already moving down the street. I split the second run. After the first 9 seconds I build a `GlideTutorial` object under `StreetObjects` at z 5, with a trigger `Collider` centred one unit up, so the moving player walks into it. Then I run one more second and check that the `TutorialSystem` label is active and reads "Hold to glide".

Next I press space and step two frames at 1/30 second, then assert the label is inactive. Two frames probably allows one frame for the input to register and one for the hide to apply. I release space before the last 15 seconds, so the total time is 9 + 1 + 15 = 25 seconds plus the two 1/30-second frames, close to the 25 as before, and the street's end still fires with the same final assertions. The test name changes to describe all three behaviours.